Lineboard-style code in the Game namespace carries leftover noise. There is a redundant counter that duplicates the loop index when staggering line hide animations, and an unnecessary cast to CellItem when reading Chessboard items. Tidy these so the code reads plainly, with behaviour unchanged.

In PlayHideAnima I loop over Lines with i, but a separate index variable starts at 0 and is incremented once per iteration. It always equals i, so the delay (index * 0.5f) / Lines.Count is the same as using i directly. Dropping index keeps the stagger identical: 0, 0.125, 0.25, 0.375 for four lines. Both index and i start at 0 and step together with no early continue, so no edge case shifts.

In the path-building loop, each Chessboard.Ins.ItemList element is cast with "as CellItem". The element type probably already fits what the body needs, since BridgeItem is read directly, but I still need to confirm ItemList's declared type before removing the cast. If it is typed as CellItem, the null check still guards empty slots. The same cleanup is happening elsewhere, with redundant Game. qualifiers and self aliases, so this fits. A test should confirm the hide delays per line and that path linking over items is unchanged.